The shared WPF controls library and its helper functions are being renamed from the IdealSoft prefix to JaltaRio. This screen, UC_Envio_Email_Impressao_Cartas_Texto, still imports and refers to the old IdealSoft names. Once the library ships only under the new names, the screen stops compiling. It needs to build against the renamed library and behave exactly as before: the help popup for the email/letter text, and focusing the first suggestion in the intellisense list.

This code-behind reaches the controls library in three places. It imports the IdealSoftControls namespace. B_Ajuda_Texto_Envio_Email_Cartas_MouseUp compares Ajuda_Texto.Situacao against IdealSoftPopup_Situacao.Fechado, so a new help popup is created only when none exists or the last one was closed. After Popup_Intellisense opens, the code casts the first container of List_Observacao_Substituicao to IdealSoftListBoxItem and focuses it. The library is being renamed, so each of these references has to point at the JaltaRio equivalent.

I could alias the old namespace with an Imports alias and keep the IdealSoft type names, but that only hides the rename and leaves stale names around. Other screens, such as the holidays and change-code screens, are switching straight to JaltaRioControls, JaltaRioPopup_Situacao and JaltaRioListBoxItem, so I'll do the same here.

Two details need care. The enum member is spelled Fechado here, while another file uses Fechada. That file compares against the same popup enum, but I'll keep each file's existing member as it is rather than make them match. The CType to the list box item fails at runtime if the container type isn't the renamed class, so the XAML for this screen probably needs checking too. Some other screens also import IdealSoft_Funcoes, but this file only uses the controls namespace.

A build is the main check. A quick manual test should confirm the help popup opens only once at a time and that the intellisense list focuses and selects index 0.